Several scene tests either check too little or pin down details that are not the behaviour under test. The fight test only asks whether the "start_loss3" and "LoadLevel" keys exist, so a wrong squad index or level would still pass. It also waits on intermediate state and checks values, such as the unit scales and the gate's starting health, that are incidental to what it means to prove. The tests should assert the real outcomes, with exact values, and stop depending on transient setup detail.

In the fight test I currently wait until `F.FU.Count > 0` and then assert the unit scales (4 and 16) together with the start counts (6 and 26). After that I wait for `Open (26)` and assert `F.winner` on its own. The scale figures describe how the units are laid out in the 20 places, not the fight result. Catching them right after the first unit appears probably ties the test to the order of setup work. The start counts are what matter. I fold them into the check made after the open, alongside `winner`, and drop the early wait and the scale assertion.

The exit path is weaker than it looks. `PlayerPrefs.HasKey` passes even if "start_loss3" or "LoadLevel" holds the wrong number. The wiped squad 3 should record squad 0 of the other side, and the level to load should be 0. So I read both with `GetInt` and a default of -1. That way a missing key fails as clearly as a wrong value does. A comment will say that squad 3 maps to squad 0.

In the siege test, `Assert.Equal (2000, gate.health)` only restates a configured starting value. The ram's approach and stopping distance, which follow it, are the behaviour being exercised, so I drop the health check. The same tidying runs through the other suites. The map test checks the requested level and `Application.requested_level` rather than object identity after a frame. The home test checks that the door holds the player itself, not just something non-null. The forest test uses `DoesNotContain` with a predicate. The arena and inventory tests lose trailing steps that go beyond what their names promise.